The GNSS NMEA parser drops valid sentences in two situations. Receivers that report the time with three decimals, or with a single decimal in GST as in the GST example, are not read, so their GGA and GMP sentences are taken as older than the last one and discarded once a first one has been parsed. At midnight UTC every new time looks older than the stored one, so GGA, GST and GMP updates stop until the timer runs out. Both time formats should be accepted, and sentences should keep flowing across the day change.

In the GGA, GST and GMP parsers, the time in item 1 is read with ParseExact using only "HHmmss.ff". If that throws, dt falls back to new DateTime(), the minimum value. The check dt < LastGGA.Dt (or LastGST.UTC_Time, LastGMP.Dt) then rejects the sentence, unless nothing has been stored yet. So a three-decimal time is silently treated as old. The GST parser already tolerates "HHmmss.fff" further down, in a nested catch marked Emlid that fills resp.UTC_Time, but the freshness check before it still uses the two-decimal format only. Because only a time of day is parsed, each value lands on the current date. After 23:59:59 the new value is smaller than the stored one, and every sentence is rejected.

For the formats I pass a string array to the ParseExact overload with DateTimeStyles.None, and I do not add more try/catch layers like the Emlid fallback. GGA and GMP get "ff" and "fff". GST also gets "f", because its example carries a single decimal. The Emlid fallback for resp.UTC_Time gets "f" as well, so the freshness check and the stored value agree. I should still check the first attempt in that block.

For midnight, I do not want to carry a date from another sentence type. A simple rule is enough: if the stored time minus the new one is more than 12 hours, the new one belongs to the next day, and I add one day before comparing. A genuinely late sentence is only a little behind and is still rejected. If the stored value is still the default, the difference is negative, so the first sentence is unaffected. A parse failure gives the minimum value. After one added day it stays far below any stored time and is still rejected. Later sentences parse on today's date again. They are about 24 hours behind the shifted stored value, so they get the day added too, and this probably stays consistent until the system date itself rolls over. The comments about the fallback and about midnight need rewording to match.

A test should feed GGA, GST and GMP with ".125" and check the milliseconds. It should feed GST with ".5". An older time must be rejected: GGA and GST raise no event, and GMP is expected to report a default Dt. Finally it should send 235959.90 followed by 000000.10 and check that a time of day of 100 ms comes through for all three.